The one-diode parameter fit converts module datasheet values (Uoc, Isc, Umpp, Impp at STC) to per-cell values and then derives the temperature coefficients C1 and C2. It does this through shared helpers on IUDiodeModel whose names are meaningless strings. Anyone reading CalcutateStandardParameters or TestStandardParameters cannot tell what each step computes without opening the helper. The same helpers are used by the two-diode model. I want these calls to read as what they do, across all callers, with every numeric result unchanged. This is a readability change, not a fix.

Today CalcutateStandardParameters turns module-level values into per-cell values. Both voltages, uocSTC and umppSTC, go through IUDiodeModel.YAs7dnqCen with the cell and string counts. Both currents, iscSTC and imppSTC, go through IUDiodeModel.YyX7lBxXaE with the string count. From those per-cell values it fills IU1DiodeModel.ModelParameter with RsSTC, RpSTC, IsSTC, IphSTC and Cs. It then sets C2 from OXr78VCCmv(cellIsc, alphaI) and C1 from xm57O6oaTZ(IphSTC, C2). TestStandardParameters does the same conversion on its own arguments before computing rs, rp and the saturation current. The physics around these calls is readable: the band gap is converted from eV to J, and the comment says the method always returns true. The four helper names are the only part that tells the reader nothing.

The need is legibility. From the call sites I can guess roles. The voltage helper probably divides by cells and strings, the current helper by strings. C2 is probably a product of Isc and alphaI, and C1 an offset of IphSTC by C2. Right now every reader has to open the helpers to confirm that. I will give them names that say what they compute: GetRatio, GetQuotient, GetScaledProduct and GetReferenceOffset. I am only naming them, and I leave their bodies alone.

The code offers two other routes. I could inline the arithmetic at each call site, or add local wrappers in this class. Inlining would duplicate the formulas between the one-diode and two-diode fits. It also risks subtle drift, for example a different operation order changing the last bits of a double. A wrapper would leave the unclear names in place underneath. Renaming the helpers where they are defined and updating every caller keeps a single definition and changes no arithmetic.

I have to do this for all callers at once, or the build breaks. The two-diode model's Calculate2DEI and its CalcutateStandardParameters call the same IUDiodeModel helpers, so they need the same renames. That code also reaches the one-diode series resistance through a wrapper with an unclear name. The Core wrapper sD0wHVYP9O becomes CalculateSeriesResistance, and the ElectricalSystems callers of gyHD5H2Ruy now call IU1DiodeModel.CalculateSeriesResistance. A CalculateSeriesResistance with five double parameters is already called in this file. I need to check that the renamed wrapper and the existing method do not collide, or make overload resolution ambiguous, in whichever class each one lives. The public method names, including the misspelled CalcutateStandardParameters, stay as they are, because external callers depend on them.

For edge cases, nothing changes in behaviour. Zero strings or cells, NaN inputs and implausible fits produce exactly what they produced before. Failures still show up only as NaN or odd values in ModelParameter, because the method still returns true unconditionally. I should still confirm that each renamed helper keeps its argument order. In GetRatio the value comes first, then cells, then strings. A swap there would compile silently, since all the parameters are doubles.

A test should fix a representative datasheet set, for example a 60-cell, single-string module. It should assert that RsSTC, RpSTC, IsSTC, IphSTC, Cs, C1 and C2 after CalcutateStandardParameters equal values captured before the rename, compared exactly rather than with a tolerance. It should also assert that TestStandardParameters returns the same value for those inputs. The two-diode Calculate2DEI and its parameter fit need the same kind of check, since they now call the renamed series-resistance wrapper.